Split-test buckets are supposed to be deterministic per player, but a returning player can land in a different variant of an experiment such as "Ads" or "Sales" after restarting the game. The same player should get the same variant on every start.

CalculateVariant builds a seed from User.UserID plus the experiment name, plus the salt when one is given, and takes GetHashCode of that string. Its summary already warns that the result holds only while the runtime's string hash stays the same. That warning is the bug: on runtimes that randomise string hashing per process, the seed, and with it the bucket, can change between launches. I will replace GetHashCode in both branches with my own polynomial hash over the chars, hash * 31 + c, folded with Aggregate. It depends only on the characters, so it gives the same value on every run. It overflows int silently, which is fine for a seed. The seed can still be int.MinValue, but the existing code after the hash already handles that case. Aggregate probably needs System.Linq imported in that file, which I should check. I will also reword the summary.

For the test, I save a player, rewrite its UserID in the persisted file to a fixed "known-player", reload, and clear the experiment overrides. Then I assert the concrete buckets for "Ads" and "Sales", so a drift in the hash that moves either bucket breaks the test.